The "important" highlighting in the doctor booking queue does not match the rows it decorates. The booking ids used for "In-Session Important" and "Waiting Important" are not limited to the caller's clinic. They also ignore the doctor that a restricted user is locked to. On top of that, a waiting booking drops out of both sets as soon as the doctor sets any status on it. The highlighted ids should come from the same clinic and the same doctor as the listed rows. Every Initial booking should count as waiting.

The important key sets come from `buildSearchQueryAsync(model)`. That helper copies the model's filters into a fresh `BookingSearchModel` and hands it to `BuildDoctorFilterQuery` with a hard-coded clinic id of `0`. So the important ids are never scoped to the caller's clinic, and they can differ from the paged rows, which are scoped. The method also takes `restrictedDoctorId`, but nothing at its top folds that into `model.DoctorId`. A restricted caller's client-supplied DoctorId therefore probably reaches the base query unchanged. Finally, both "waiting" queries require `BookingStatusId == Initial && DoctorStatus == null`. An Initial booking on which the doctor has already set a status therefore never counts as waiting, even though it is still waiting in the queue.

I will give `buildSearchQueryAsync` a `clinicId` parameter and pass it through to `BuildDoctorFilterQuery`. I also want the restricted doctor to win over the client's DoctorId. I could thread `restrictedDoctorId` into the helper as well. It is simpler to overwrite `model.DoctorId` once at the start of the method, as Search does, so that every later use sees the same doctor. I still need to confirm that the helper copies DoctorId into the model it builds. When `restrictedDoctorId` is null, the client's value stays. Both waiting queries lose the `DoctorStatus == null` condition, so Initial means waiting whatever the doctor status is. `SearchPatientBookingDetailDoctorAsync` also lacks a clinic filter on `db.Bookings`, so it gets `b.ClinicId == clinicId` too.

The tests should use two clinics and check that bookings from the other clinic never appear in either important set. They should pass a restricted doctor together with a different model.DoctorId and check that only the restricted doctor's bookings count. They should also include an Initial booking with a doctor status set and check that it lands in both important sets when the matching status filters are on.